The code that starts an attack exists twice, once in the hero's controller and once in the AI controller. Each copy turns the player toward the foe so the hit cone and lunge aim at it, moves a first combo (or one after a skill) out of the not-attacking state, and enters the attack state. The copies can drift apart. I want a single shared behaviour for both, with no change in how attacks play out.

Right now PlayerController, when a foe is in reach and the player is either not attacking or the foe sits at 60 degrees or more off the facing, does three things. It sets CurrentDirection and the transform rotation from toFoe, but only if toFoe is not zero, so LookRotation never gets a zero vector. It bumps AState from NotAtk to PostAtk, because Player.Attack has no step from NotAtk. Then it calls SetState(CharState.Attack). AIController repeats the same sequence with toTarget. The two comments are already slightly different, which shows the drift beginning.

I'll move this into a public static method on PlayerController that takes the Player and the direction. Both controllers can call it, and AIController already has a Player in m_Self. An instance method would not work here, because the AI has no PlayerController to call it on. The calling conditions stay where they are: the 60-degree re-aim check and the Idle fallback in PlayerController, and the range check and isHolding reset in AIController. A test should pin down three things: a zero direction leaves the rotation unchanged, NotAtk becomes PostAtk before the state changes, and any other AState is left alone.